The work log page narrows its records by the category and user passed in the query string. It does this on first load and again after every search, but the same filtering code is written out twice. If someone changes the rules in one place, such as how "all" is treated or how users are matched, load and search will quietly stop agreeing. The logic should live in one place so a search always keeps the same category and user restriction the page started with.

Today `OnInitializedAsync` loads all work logs and then narrows them in memory. It keeps rows whose `WorkCategory` contains `filter`, ignoring case, unless `filter` is blank or "all" in any casing. It also keeps rows whose `UpdatedBy` equals `user` when `user` is not blank. The search handler runs the dynamic `Contains` query over many columns and then repeats those two `Where` clauses almost word for word, under a comment saying it keeps the query-string filters. The behaviour matches now, but only because two copies happen to agree.

I'll move the two clauses into a private method that takes an `IEnumerable` of `WorkLog` and returns the narrowed sequence. Both the initial load and the search result will pass through it. The sibling pages for projects and audit actions turn their status logic into a dynamic filter string that is reused for the initial query. I won't do that here. The category check uses `ToLower().Contains` and the user check is an exact comparison with null guards. Keeping these as ordinary LINQ over the returned results keeps the current semantics exactly, with no need to re-express them in dynamic syntax. The helper's parameter shares its name with the `workLogs` field. That works because the parameter shadows the field inside the method, though renaming it later might read better.

Nothing else in the file should need to change. A test should check that a search run with, for example, a category filter and a user in the query string returns only matching rows. It should also check that "ALL" or a blank filter leaves category unrestricted, that a blank user leaves `UpdatedBy` unrestricted, and that rows with a null category or user are dropped when the matching filter is active.